Device search on the link page is unreliable. If a reader's first answer does not yet contain the JSON part, for example a short status word that arrives before the payload, that reader never shows up in the Device_Select list. Results from several readers answering at once can also be lost or miscounted. Separately, the button2 connect action on the same page never opens a connection to the chosen reader. Every reader that answers should be listed, and that button should actually connect to the selected IP.

In the search handler, each reply is appended to getstring, and then getstring.Split('{')[1] is taken right away. When a chunk has no brace yet, that index does not exist. The exception ends the handler for that reader, so it never reaches DEV. I will guard the split so a brace-less chunk yields an empty tail and reading carries on until the IP/JSON arrives. The handlers run on one thread per probed address and all write DEV[DEV_count] and bump DEV_count, so I will put that pair under a lock on DEV. Thread_count -= 1 in the finally block is a plain read-modify-write, so it becomes Interlocked.Decrement. The places that increment Thread_count still need a look to make sure they are atomic too. In button2_Click, tcp_1 is a fresh TcpClient that is checked for Connected without ever calling Connect, so that branch can never run. I will connect to Device_IP.Text on port 2018 first, the port the readers use.

For tests, I will add a loopback fake reader that replies with a fixed sequence. Its first search reply is "busy" and the JSON comes next. The search must then list three devices, including "IP:127.0.0.25  UID:U25 SN:S25". A second fake that answers "Result:OK" and then a JSON result checks the joined log text. Invoking button2_Click must leave tcp_1 connected.